When a payload is built, the RawTags field should come out as a proper nested JSON object. Today its inner quotes stay escaped, so any tag with string keys or values gives JSON that receivers cannot parse. Posted payloads must stay valid.

The serialized payload holds RawTags as an escaped JSON string. The current code drops the quote before the opening brace and the quote after the closing brace, which only works while RawTags is directly followed by ResponseData. It leaves every inner quote as \", so something like {\"a\":\"b\"} ends up bare in the output and the JSON is broken. Two plain string replaces cannot handle this, because unescaping quotes across the whole payload would damage the other fields. So I use one regex that captures the braced text between "RawTags":" and ","ResponseData" and unescapes \" only inside that capture. This keeps the existing assumption that ResponseData comes next.

The lazy .*? stops at the first }","ResponseData", and newlines are already stripped earlier, so single-line matching is enough. Other escapes such as \\ stay valid JSON. A tag value that itself holds an escaped backslash before a quote would still come out wrong. A test should build a payload whose RawTags has string keys and values and check that it parses with RawTags as an object.